The UI code refers to frames through several different identifier schemes, and this recruit/lottery frame still uses the old one. It hides and restores the main UI, hides the reward result screen, opens or reinitialises the bistro lottery screen and opens the recruit preview. The same frames are named differently in different files, so it is easy to address the wrong frame, and the mismatch blocks retiring the old identifiers. This frame should use the single shared frame-id set that the rest of the UI is moving to, with identical on-screen behaviour: the same frames shown and hidden at the same moments.

Right now every frame switch in this class goes through `App.Game.GUIFrameMgr` with an `eFrameID` value cast to int. `Active()` deactivates `eFrameID._MAIN_UI` and, when a card draw is pending, also `eFrameID.REWARD_RESULT_FRAME`. The camera-done path checks `IsActive` on `eFrameID.BISTRO_LOTTERY_FRAME`, calling `BistroLotteryFrame.Instance.CallWapperFunction("InitUI")` if it is open and activating it otherwise, and then hides the reward result frame. The close path hides the reward frame and reactivates `_MAIN_UI`. `HandlePreviewRecruit` activates `eFrameID.LOTTORY_PREVIEW_FRAME`.

The problem is not a logic bug. The codebase has grown several naming schemes for the same things: `eFrameID`, `EGUIFrame`, `FrameId`, and parallel schemes for data systems. Other handlers are being moved onto `GameFrameID` for frames and `DataSysID` for data systems. Until this file follows, the old enum still has users, and readers have to work out by hand that `_MAIN_UI`, `eMainFrm` and `MainUIFrame` all mean the main UI.

I am keeping every call to `GUIFrameMgr` and the `(int)` casts exactly as they are and changing only the enum member passed in. The mapping is `_MAIN_UI` to `GameFrameID.MainUIFrame`, `REWARD_RESULT_FRAME` to `GameFrameID.ReceiveRewardFrame`, `BISTRO_LOTTERY_FRAME` to `GameFrameID.BistroLotteryFrame`, and `LOTTORY_PREVIEW_FRAME` to `GameFrameID.RecuritPreviewFrame`. I could add an overload on the frame manager that takes the enum directly, but other files are already converting with the int-cast style, so staying consistent is better. The misspelling in `RecuritPreviewFrame` stays, because that is the member's actual name.

The risky part is the reward mapping. "Reward result" and "receive reward" are different names, so I need to confirm that `GameFrameID.ReceiveRewardFrame` has the same integer value, or at least is registered to the same frame object, that `REWARD_RESULT_FRAME` was. If it does not, the card-draw and close paths would leave the reward screen sitting over the camera move. The same check applies to the preview frame. The `IsActive` branch for the lottery frame also depends on the new id matching the registered lottery frame. Otherwise it would always take the `Active` branch and open the screen a second time instead of reinitialising it in place. Once every file is converted, I still need to grep for remaining `eFrameID` users before the old enum can go.

A test should pin down behaviour, not names. Activating this frame should leave the main UI inactive. With a card-draw action pending, it should also leave the reward frame inactive. Opening the lottery while it is already active should call `InitUI` rather than activate it again. Closing should leave the main UI active and the reward frame inactive. The preview message should activate the recruit preview frame. A simple check that each new id resolves, through `GetFrame`, to the same frame object the old id did would catch any mismatched mapping.